The head and main body colour renderers in the lobby skin customization each compute their own texture offset for picking a colour out of the shared colour atlas. The arithmetic is copied verbatim and unexplained, so a fix to one could easily miss the other. I want one shared, documented way to turn a colour index into its atlas position, with in-game colours unchanged.

Right now both the head and the main body renderer build a fresh MaterialPropertyBlock, read the renderer's current block into it, and set BaseMapSt to a Vector4. The first two components are 1 and 1. The x offset is 0.25 times the colour index, modulo 1. The y offset is 0.25 plus 0.25 times the floor of a quarter of the index. That is a four-per-row layout: indices 0 to 3 step across one row, and index 4 wraps back to x 0 and moves y up by 0.25. The two call sites differ only in which field of _skinData they read, HeadColor or BodyColorMain. So I'll pull the expression into a private static helper that takes the int index, add a short comment explaining the row wrap, and call it from both places.

I'm copying the expression exactly, including the operator order, so `0.25f * color % 1` still evaluates as the product first and then the modulo. No rendered colour should change. I'm not adding any range check on the index here; how many rows the atlas really has is a separate question worth a look later. A test should pin the row wrap: index 3 should give an x offset of 0.75 with y 0.25, and index 4 should give x 0 with y 0.5, with both renderers reading from the same mapping.